The WorldPay/Element payment integration class has small bits of leftover noise that show up as compiler and analyzer warnings and make the code harder to read. Several statements end with a doubled semicolon. One local captures the transaction setup's validation code and is never used. Two parsing blocks set the XML document to null just before it goes out of scope. I want these cleaned up with no change in behaviour: the same transaction setup IDs returned, the same card and account fields populated, and the same exceptions and event log entries.

This is a tidy-up, not a behaviour fix. In GetTransIDForPANEntry, the Express object is built with an object initializer that sets Url to _urls.TransactionURL, and the line ends in "; ;". The extra semicolon is an empty statement. It does no harm, but analyzers flag it and it looks like a slip. The same doubled terminator appears in two places where payAcct.PaymentAccountType is chosen between Checking and Savings with a ternary. One picks from the boolean Checking. The other compares _oCC.ChargeAccountTypeID against enmChargeAccountType.CHECKING. I'll drop the stray semicolon in all three and leave the expressions alone.

Later in GetTransIDForPANEntry, after the check on the response code, strHTML is assigned from response.TransactionSetup.ValidationCode and never read. The method goes on to write the event log and return TransactionSetupID. The assignment is a plain property read with no side effect I can see, so removing it changes nothing observable. It's worth a quick look at the ValidationCode property to make sure it is a simple property and not something with logic behind it. If it belongs to a generated service proxy, it almost certainly is a simple property. I considered logging the validation code instead of deleting the read. That would add new behaviour and could put extra data into the event log, so I'm not doing it in a cleanup.

In the two response-parsing blocks, one reads CardNumberMasked, CardType, CardLogo and ApprovedAmount, and the other reads TruncatedCardNumber, PaymentAccountType and PaymentBrand. Each ends the try body with xmlDoc = null. The variable goes out of scope right after that, and nulling a local doesn't speed collection in any useful way. I'll remove both assignments.

One thing to check first: if xmlDoc is declared outside the try and read again after the catch, the null might act as a signal. Then removing it would change the flow. I'll read the code around each block, and if nothing reads xmlDoc afterwards, the removal is safe. The catch blocks run only on exceptions thrown before the assignment, so they never saw the null value anyway.

I'm deliberately not touching anything else here. The repeated (_oCC.CustomerName + "-" + _oCC.NameOnAccount) expression inside Substring could be pulled into a local. The Express setup in the later method, which sets Url after construction, could also be made to match. Both are tempting, but they're separate refactors, and mixing them in would make this change harder to review for "no behaviour change". No other files need edits, since every change stays inside method bodies and nothing public moves.

For tests, there's nothing new to assert. The value of tests here is confirming that nothing shifted. Existing coverage, if there is any, should check that GetTransIDForPANEntry still returns TransactionSetupID on success and still throws ApplicationException with the response code and message when setup fails. It should also check that the parsing paths still fill MaskedCardNumber, ChargeAccountTypeID, ExpDate and Amount from the sample XML. Amount is parsed with the invariant culture. The payment account type mapping should still give Checking for the checking case and Savings otherwise. A clean build with fewer warnings is the other signal I'm after.